In QuestAdvanceRatio, the local that holds the first area step for the endless-event check is called areaStep1. The trailing digit reads like one of a numbered series, which is misleading. It should get a clearer name, with no change in behaviour, so the endless-area check is easier to read.

The current code asks QuestIndexTableAccessor.getAreaStep for the quest's type and questId_, passing 1 and 1 as the last two arguments. It stores the result in areaStep1. If that value is -1, the area is an endless event: ratioText_ gets the fixed "QUEST_MSG_TYPE_EVENT_INFINITY" message and the gauge does not animate. The logic is fine. Only the name is the problem, because "areaStep1" hints at an areaStep2 and does not say this is the step of the first area. I'll rename it firstAreaStep and leave the call, its arguments and the -1 comparison exactly as they are.

The variable is local, so only its declaration and the comparison right after it need to change. Nothing else in the project should refer to it, though a quick search for other uses of the old name in this method would confirm that. No new test is needed. Any existing check that an endless event area shows the infinity message and keeps the gauge still should keep passing unchanged.